The warps fire for anything that touches them, not only the hero. If a falling log or some other physics object lands in a door and the player presses up anywhere, the hero is warped. An object rolling into a mountain warp or a touch warp also sends the hero off, wherever he stands. A warp should only run when the hero himself is the one in the trigger. Loose scenery must never move the player or start a fade.

WarpPlayer checks the up key inside its trigger callback. It starts FadeWarp when beingActivated is false, the player is STANDING, and controlsEnabled is true. MountainDesertWarp and TouchWarpTrigger start FadeWarp from OnTriggerEnter when not beingActivated and the player is STANDING. None of the three looks at the collider it is given. So any body resting in or entering the trigger counts, and the checks about the player's state pass whenever the hero happens to be standing somewhere else. The fix in each is to also require that the collider is the player's, compared against GameMaster.player.GetComponent<Collider>(). I'm keeping the existing guards and adding the identity check first, rather than filtering by tag or layer, because the player object is already reachable through GameMaster and that is exactly what we mean. I should still look over other triggers to see whether they have the same gap.

The test extends the warp level. It adds one door, one mountain warp and one touch warp, each pointing to a "Nowhere" object, and drops a log with a Rigidbody onto each. After two seconds the hero must still be at (2.5, 1, 0). Later, after the real door warp has finished, pressing up away from the doors must leave the controls on and the hero at (20, 1, 0). That shows the log resting in the other door does nothing.